The request form's show/hide logic reads its field codes from `enu_cam_solicitud`. The save code uses `enu_camposSolicitud`, which today holds only `Equipo`. Two enums now describe the same numbers stored in the gen_config "CamposSolicitud" value, so a reader cannot tell which one is authoritative, and the two can drift apart. The request form and every other caller should name the field codes one way only. Visible behaviour must stay the same: each field hidden or shown exactly as the configuration says today.

Today the request form control takes the first row of its configuration table. When that table has rows, it passes the row's `valor` to `f_bln_ocultarCampo` once per field, along with a numeric code. The codes come from `CInt(enu_cam_solicitud.X)` for Zona, UsuarioAsignado, MedioSolicitud, FechaSugerida, CodigoSolicitud, Contacto, Cargo, Direccion, Telefono, Email, Fax, DepartamentoSolicitud and Proveedor. Depending on the result, the label and input are hidden or shown. For some fields it also clears a required mark or resets a required lookup left at -1, so a hidden field never blocks saving.

The trouble is the naming, not the logic. The enum declarations carry the field codes twice. `enu_cam_solicitud` has every code except Equipo: 0 through 11, and 13. `enu_camposSolicitud` has only `Equipo = 12`, and its comment says it is the same set "under the name the save code uses". So code that needs Equipo reaches for one name, and code that needs everything else reaches for the other. Nothing keeps the numbers in step. Someone adding a field to one enum could easily miss the other.

I am settling on `enu_camposSolicitud` as the single name. The save code already uses it, and it is the fuller, clearer name. I am filling it with every member at the same value `enu_cam_solicitud` has: Zona = 0 up to Proveedor = 13, with Equipo at 12. Then I am pointing this form's calls at it.

The other option the code suggests is to fold Equipo into `enu_cam_solicitud` and move the save code over instead. That would keep the shorter name, but it means touching the code the comment names as the established user. I am also not deleting `enu_cam_solicitud` yet. I would first need to check whether anything else in the project still references it. For now I am only updating its summary, so it points readers at `enu_camposSolicitud` as the name callers use.

The values are the whole point. They are positions in a string read from gen_config, so the numbers in `enu_camposSolicitud` must match `enu_cam_solicitud` exactly. Any shift would silently hide or show the wrong field. Zona at 0 and Proveedor at 13 are the ends of the range. Equipo at 12 must keep its old value, because the save code depends on it. This form does not test Equipo, and that stays true. The conditions themselves are unchanged, including the empty-table case where `Rows.Count` is 0 and nothing is evaluated. The required-field resets inside each branch are unchanged too, so the only difference for this form is where the numbers come from. Beyond this file, I should search the project for remaining `enu_cam_solicitud` uses and move them as well. That also needs a look before anyone removes the old enum.

A test should pin the behaviour down, not the name. Pick configuration values that mark particular codes as hidden, for example code 0 and code 13, and check that the Zona and Proveedor controls are hidden while a field that is not listed stays visible. A small check that each `enu_camposSolicitud` member's integer equals the matching `enu_cam_solicitud` member would catch drift for as long as both enums exist.